The managed SHACTIVATEINFO struct's layout doesn't match the native one. Native code packs SipUp, SipOnDeactivation and Active as bit-fields in a single 32-bit word. Our version declares them as separate fields, so Size and field offsets are wrong when passed to the shell. The struct needs to match native memory layout while keeping the same member names for callers.

Right now the struct lays out Size, LastFocus, then four separate 32-bit slots: SipUp, SipOnDeactivation, Active (marshaled as a 4-byte Bool), and Reserved. The native struct packs SipUp, SipOnDeactivation, Active and the reserved bits into one 32-bit word. Bit 0 is SipUp, bit 1 is SipOnDeactivation, bit 2 is Active, and bits 3–31 are reserved. So our struct is three words too long, and anything Create computes for Size is probably wrong too. I'm replacing the four fields with one private uint Flags. The old names stay as properties that mask and shift, so existing callers still compile. SipUp and SipOnDeactivation remain uint, each read and written as one bit. Setters mask the input to one bit so a stray value can't clobber its neighbors. Reserved becomes a private property over the upper bits. Whether Create's size computation picks up the shorter layout on its own still needs checking in the rest of Create.

Tests should check that Marshal.SizeOf shrinks to Size + pointer + one uint, with any padding. They should check that each property round-trips, and that setting one flag leaves the others unchanged. They should also pin the exact bit positions: for example, Active = true with the other flags clear gives Flags == 4.